The float at offset 16 in the ToolbarDesigner constant struct is named `er`, which tells a reader nothing. It carries half the stroke thickness for lines, so give it a descriptive name. That makes the shader-constant setup across the line, point and rectangle paths easier to read and check.

The ToolbarDesigner struct is explicitly laid out. The float at FieldOffset 16 is called `er`, and it takes part in CopyBuilder's equality check and in GetHashCode. The line-building code sets it to (thickness - currentIsNotLast) * 0.5f, and its comment already explains that this is half the usable thickness. I am renaming it to HalfOfThickness. A rename changes neither the offset nor the struct size, so the constant-buffer layout the shader sees stays the same. Adding a comment instead of renaming would leave every use site unreadable.

Every reference has to move with it. That means CopyBuilder, GetHashCode, the line constants and their comment, and the merge check that compares constants.HalfOfThickness against last.fb.HalfOfThickness. The point paths assign strokeThickness directly. The rectangle per-primitive mapping path stores mappingValue there, so the name is not a perfect fit, and I will keep that comment accurate. No behaviour changes, so a successful build plus the existing rendering and equality checks should be enough.